Holding the left mouse button over the layout-switch object makes its whole switch run again on every frame: the speed and tyre messages, the light changes, the new-game sound and all the moves. The switch should fire once per press and not again until the button is released and pressed again, matching the other clickable menu objects.

Today OnMouseOver sets hiiri to 5 unconditionally before checking GetMouseButton(0) && hiiri == 5. The 9 written at the end of the block is overwritten on the very next mouse-over frame, so the guard never holds. The positions are absolute, so the repeats land on the same values, but the sound replays and the SendMessage calls to the four markers keep firing. I only reset hiiri to 5 while the button is up. The 9 then sticks while the button stays held, and the switch fires again only after a release. I also update the summary and the inline comment to say it runs once per press.

I could use GetMouseButtonDown(0) instead, as one sibling script does. The hiiri field already exists to act as a latch, though, and the other scripts with this pattern get the same one-line fix, so this keeps them consistent. One edge case: if the button is released after the pointer has left the collider, OnMouseOver does not run on that frame, so the release is probably only seen on a later frame over the object. Holding the button while entering the collider still fires once, if hiiri is 5 at that point. A test should hold the button across several frames and check that the sound and the messages fire exactly once, then release and press again and see it fire a second time.